When a renamed cross-reference is rewritten inside an expression, the cut after the found name uses a stored source length rather than the old name's actual length. If the two differ, the rewrite leaves stray characters or removes too much. The cut should match exactly the text that was found, and the name search should not depend on culture rules.

The rename routine searches for stOldName in st, starting at nOffset. That search uses the plain IndexOf overload, which compares with culture rules, so the match it finds, and its index, can vary by culture. Once it has a hit, the code computes nDropEnd as i + nLength. nLength is the length recorded for the cross-reference, not the length of what was matched. When the stored length and stOldName.Length disagree, the splice of Prefix, stNewName and Suffix is wrong. Too short leaves a tail of the old name behind. Too long eats into the text that follows.

The fix is to pass StringComparison.Ordinal, so the search is an exact character match. After that, stOldName.Length is exactly the number of characters matched at i, and it is the correct span to cut. I also update the example in the comment to match. nLength is probably now unused here, and callers still need a check.

A test should cover a name found after a nonzero offset, a stored length that differs from the name length, and a miss that returns false.